Fetching a voucher by id under one voucher kind's route returns a voucher of a different kind. For example, a journal id requested under the receipts route comes back. Reads should behave like the other routes and answer Not Found when the voucher's kind doesn't match the route.

Each of the four voucher kinds is registered in a loop over route/type tuples, and every route but the get route captures `type`. The list route passes that type to ListVouchersAsync. The get route only passes the id to GetVoucherAsync, and the comment says the kind check is left to that method. The test for the payments route already expects Not Found when updating a journal there. No such check exists for reading, so a journal id requested under another kind's route can be returned. I'll pass `type` into GetVoucherAsync and have the service treat a kind mismatch as not found. Doing it in the service rather than filtering in the endpoint keeps it consistent with how update and reversal are probably scoped.

GetVoucherAsync needs a new parameter, and its other callers need checking. The loop comment should say the type scopes reads, updates and reversals as well. A test should request a journal id under the receipts route and expect Not Found, while the journal route still returns it unchanged.